The tilt script's Update method, in the `rotate` class, is hard to read. Every adjustment to the z angle declares its own float and Vector3, assigns them across several lines, and uses a different name each time. A two-line idea turns into a block of eight lines, so the clamping and leveling logic gets lost in the noise. The same clutter shows up in other small transform scripts. I want these methods to read plainly. The tilt behaviour must stay exactly the same: the same thresholds, the same per-frame steps and the same response to the left and right keys.

Right now `Update` in `rotate` declares `val` and `Euler` at the top of the method. It then uses them in the first clamp. Each later branch declares its own pair: `clampedAngle`/`clampedEuler`, `leveledAngle`/`leveledEuler`, `raisedAngle`/`raisedEuler`, `leftAngle`/`leftEuler` and `rightAngle`/`rightEuler`. Every branch follows the same steps. It computes a new z, either a literal or a value derived from `transform.eulerAngles.z`, copies `transform.eulerAngles` into a Vector3, sets `.z` on the copy and writes the copy back. A Vector3 copy is unavoidable because `eulerAngles` returns a struct. The separate float declared ahead of time and the early declarations are not needed.

I'll reduce each branch to three statements. Each one takes a local `angles` from `transform.eulerAngles`, sets `angles.z` either to a literal (30 or 330) or to the current z plus or minus 3 or 6, and assigns the value back. I'm declaring `angles` inside each block, not once at method scope. Each read then stays next to its write, and no stale value can carry over from one branch to the next. The blocks are siblings, so reusing the name is legal C#. I considered a shared helper that sets z, but these scripts change different axes and sometimes `position` or `localScale`. An inline three-line form keeps each script on its own and easy to scan.

The main risk is changing behaviour by accident. Each branch must still read `transform.eulerAngles` after the previous branch has written it, because the later conditions depend on the updated angle. Keeping a fresh read in every block preserves that. The wrap-around comments, where going below 0 wraps to near 360 and adding 3 near 360 wraps back to level, remain accurate. I'm not touching the conditions or thresholds (30, 320, 330, 360), so their overlap behaves as it does today. Whether those bounds are right is a separate question.

The same cleanup applies to the related scripts: `RotateYaw`, `giveHealth`, `SpinAround` and `SpinCounterclockwise` on the y and z axes, and `FlattenHeight` on position. `Flamer` and `TurretAim` can drop their `pitch` local and declare `flame`, `projectile` and the spawn coordinates where they are assigned. Any remaining scripts with this pattern probably need the same pass. A test should start the object at a few z angles, including values in the 30 to 330 gap and near 0 and 360, with and without the arrow keys held. It should confirm that the z angle after each frame matches the current implementation.